The minimap update that places the player marker copies the bike body's position and euler angles into two local variables, rot and pos, that only mirror values already held. This redundant copying clutters the code. It should be tidied with no change to how the marker moves or turns.

Right now the block reads posBike and eulBike from Motorcycle_Controller.Instance.body.transform, then copies them into pos and rot. It overwrites pos.y with PlayerMarker's current y, then assigns pos to the marker's position and rot to its eulerAngles. Vector3 is a struct, so posBike and eulBike are already independent copies. Setting posBike.y directly cannot affect the bike's transform, so the extra locals do nothing. I'll drop them and work on posBike and eulBike directly.

The behaviour must stay exactly the same. The marker keeps its own map height and follows the bike only in x and z. It still takes the full rotation, not just the heading, as the existing comments describe. I'm not changing that rotation behaviour here. A test should confirm the marker's y stays put while x and z track the bike, and that its eulerAngles equal the body's. Related cleanups elsewhere, such as unused locals and needless casts, are independent and need nothing from this block.